Tapping a friend's invite button in the social panel sometimes sends the Facebook app request to the wrong person. This happens because the index taken from the button name does not line up with the list the rows are drawn from. Also, a refresh of the panel should block per-friend taps until it has finished resetting, not leave them live from earlier.

OnInviteButtonClick parses the index from the tapped button's name (the third '_'-separated part) and uses it to read an id from FacebookHelper.instance.lstInviteFriendData. The buttons are probably laid out from lstFriendSort, a sorted list, so the same index can point at a different friend in the helper's unsorted list. The fix is to read the id from the list the rows come from: lstFriendSort[FacebookIndex].friendUid. I'm not re-sorting the helper's list or storing ids on the buttons, because the sorted list already holds the uid. I also update the summary comment so it names lstFriendSort. I still need to confirm that lstFriendSort is the list that assigns the button indices.

RestData's comment says it waits before allowing taps, but it never clears isTouchAvailable first, so a second refresh could leave taps live during the reset. I set isTouchAvailable to false at the start of the coroutine. A test should check that tapping row N invites lstFriendSort[N].friendUid, and that taps are ignored while RestData runs.